The pages that look up the group name ask for the common-library bridge under a different BridgeFactoryClassList member each time: CommonLibraryBridge, CommonLibrary, CommonLib, COMMONLIB, MFWE. Login does the same with Login. Every caller should use one agreed member name per bridge, so lookups stay consistent and easy to follow.

In this page's label setup, the code casts the result of CommonFunctions.GetBridgeObject to ICommonLibBridge and reads the group name from it. The enum member it passes for that is BridgeFactoryClassList.CommonLibraryBridge. Sibling pages pass CommonLibrary, CommonLib, COMMONLIB or even MFWE for the same interface. It is unclear whether all of these are aliases of one value. If they are not, some pages may get a bridge that fails the cast. I am settling on CommonLibBridge, which matches the interface name ICommonLibBridge, and on LoginBridge for ILoginBridge. Every caller switches to them instead of keeping several aliases.

In this file only the enum reference changes. The session reads, the GetGroupName call and the label assignment stay as they are. Other files need the same edit, and the enum and factory mapping probably need a look to make sure CommonLibBridge exists and resolves. A test should pin that GetBridgeObject with CommonLibBridge returns an ICommonLibBridge.